The account-subject (Kmk) count returns numbers that don't match the list Find returns for the same condition. When the condition asks for the previous-year area, the count still reads the current-year database. When the pattern is 0, the count ignores the company's default attribute pattern. Screens that page or total subjects therefore show inconsistent counts. GetCount should apply the same area and default-pattern handling as Find, so both always agree.

GetCount runs the ExceptionConstraintConditionSpec constraint and then hands beCondition straight to SelectCountJoinKmk. The existing comment admits that, unlike Find, it never switches to the previous-year database and never fills in a default pattern. So an AreaType.Previous request counts rows in the current area, and Pattern 0 is passed through literally. I'll bring it in line with Find. Before querying, if AreaType is Previous, I retrieve the company through the context, which means typing the local as BCKmkMethodContext so Comp and RetrieveComp are reachable. I then call ChangeDatabase on the BPContext with Comp.PreviousAreaName. The query goes inside try/finally so ChangeBackDatabase always runs after the switch, including on the early return when RetrieveComp fails inside the try.

For Pattern 0, I substitute Comp.DefaultKmkAttributePattern. In the previous-area case I clear context.Comp first so the company is re-read after the switch, probably picking up that year's default. A null beCondition should become a fresh BEKmkCondition rather than throw. That fresh condition has no Previous area, so no switch happens. One thing to accept: a non-null condition with Pattern 0 gets its Pattern written back, so the caller's object changes. I should check whether Find does the same. Tests should pin down that Previous counts hit the previous area and restore the database afterward, even when RetrieveComp fails. They should also cover Pattern 0 using the default pattern, a null condition, and count matching Find's row count.